The Initialize cmdlets for the NSX Policy model, such as Initialize-IntervalBackupSchedule, do not build because their cmdlet attribute looks up the Initialize verb in the wrong PowerShell verb group. They should compile and keep the same Initialize-<Noun> command names that users already call.

Right now the class InitializeIntervalBackupSchedule declares itself with VerbsCommon.Initialize. PowerShell puts Initialize in the data verb group, so the right constant is VerbsData.Initialize. The same mistake is in many sibling generated cmdlets: Injection, InterfaceSubnet, DVSConfig, EndpointRule and others. The fix is to point each attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but the typed constant keeps the verb tied to the approved-verb list, and the other cmdlets already use that pattern. The command name itself stays Initialize-IntervalBackupSchedule.

The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters. Nothing in this class seems to need it, so I'm dropping it to keep the build clean. Other files drop similar unused imports. I still need to check that no cmdlet actually relies on those completers. A test should confirm that the module loads without a warning about unapproved verbs, and that Get-Command finds Initialize-IntervalBackupSchedule with the IntervalBackupSchedule output type.